The selection dialog can't yet be set up in one step. A caller has to set the title, both lines of text, the default entry, the button texts and the list separately. There is also no way to show the list grouped by a chosen column. Callers need one way to fill the dialog with a mode, a set of objects, the column whose value a choice returns, the texts and whether free entry is allowed. The list should show up grouped by that column's value.

Today the control only sets its initial focus to tbItem in the constructor. Nothing fills tbTitle, tbInhalt, tbInhalt2, tbItem, the buttons or lvItems from outside in a single step. So each caller probably pokes at the fields itself, or can't do it at all. I want one InitControl that takes the ControlMode, an IEnumerable of cylatroObject, the column name, the three texts, a default value, three button texts and a flag for the entry box.

For the list, I copy each row's value from cSpalte into a virtual property "cValue" using AddVirtualProperty. That way the list template and the OK path can read one fixed name, whatever column the caller picks. I then group by that value and hand lvItems the groups. I materialise the enumerable with ToList first so the virtual property is set on the same objects that get grouped, not on a re-enumerated copy.

For the texts and buttons:
- A null default becomes an empty string, and tbItem collapses unless bEingabe is set.
- btZurück and btOk keep their own text when the passed text is null or empty.
- btOpt1 shows only when it gets a text.

The XAML item template probably needs a look so it binds to a group's key or items, since the source is now groupings rather than plain rows. The OK handler also needs a look to confirm it reads cValue. A test should pin down several things: grouping by the chosen column, cValue being set even for rows missing the column (the fallback is an empty string), empty button texts leaving the defaults in place, and the visibility of the entry box and the option button.